The per-pixel render code in the landscape effect is hard to follow and its names don't match their contents. The sky-tint colour is called `red`, but it is built as blue 255, green 128, red 0, which is a blue shade. The two pixel variables in the unsharp-mask step hold each other's contents, and a comment has to warn readers about it. Property reads also carry casts that do nothing. I want the names to describe what they hold and the code tidied, so the sharpening maths can be checked at a glance. Rendered output must stay exactly the same.

In `OnSetRenderInfo` each integer amount is read with `GetProperty<Int32Property>(...).Value` and then cast with `(int)`. `Int32Property` already yields an int, so the cast is probably redundant, and it makes a reader wonder whether some conversion is happening. I'll drop it for `Amount2` through `Amount6`. `Amount1` stays as it is, because it is a `Pair<double, double>` read through the untyped `GetProperty` and genuinely needs its cast.

In the render loop, the sky tint is `ColorBgra.FromBgr(255, 128, 0)`. That puts 255 in blue, 128 in green and 0 in red. The name `red` is simply wrong, and anyone tuning the tint would be misled. Renaming it `blue` fits the colour and pairs naturally with `green`, the grass tint. Its uses are the alpha assignment above the horizon, the zero alpha at and below it, and the multiply blend. All of them are renamed, and none of them change.

The bigger readability problem is the unsharp mask. After the blur pass, `dstPtr` points at the blurred pixel and `srcPtr` at the original. Yet the code loads `*dstPtr` into `cSrc` and `*srcPtr` into `cBlur`, and a comment admits the names are swapped. One alternative would be to keep the names and swap which pointer each one reads. That would change the result: the formula would become blurred plus (blurred minus original), which softens the image instead of sharpening it. The arithmetic itself is right. It computes original + (original − blurred) × Amount4/100, so only the labels are wrong. I'll swap the two names everywhere in the block and rewrite the comment so it just states the layout and the formula, keeping its worked example.

After the swap, `cBlur` is the variable that receives the clamped sharpened channels and is passed to `saturationOp.Apply`. It is then reused in the masking step, where it takes the current `*dstPtr`, gets alpha `(byte)(Amount6 * 255.0 / 100.0)`, and is self-multiplied. So its name describes only what it starts with. I considered a separate local for the masking colour, but reusing the variable keeps the structure identical and the risk minimal. If anything, it is a candidate for a later tidy.

Every rename has to be complete and consistent, but the compiler will catch only a stale `red`, since `cSrc` and `cBlur` both stay declared. The risk that slips past the compiler is accidentally swapping an operand, so I'll check each of the three channel lines carefully. Each should read `cSrc.X + (cSrc.X - cBlur.X) * (Amount4 / 100.0)`. The alpha ramps, the horizon tests that guard against a zero divisor, the `dodgeOp` blend and the pointer increments are untouched. Nothing outside this file should refer to these locals, so no other file needs to change.

A test should pin down that output is unchanged. Render a fixed image with fixed settings before and after the change, and compare the results byte for byte. Use a non-zero `Amount4`, `Amount2`, `Amount3` and `Amount6`, and a horizon inside the selection, so that every branch runs. A small targeted check of the sharpening is also useful: with `Amount4` at 100, an original channel of 120 and a blurred channel of 100 should give 140 before the saturation and blend steps. That confirms the original and blurred roles are still the right way round.